The voice authorization code dialog in FrontEnd can report a stale outcome. ShowForm returns a static result that carries over from the previous dialog and starts as true. A dialog closed without pressing a button can therefore report success. Each call should report only what happened in that dialog.

ShowForm builds an xEPSAuthCode form, calls ShowDialog, and returns the static aResult instead of the DialogResult. The field is initialized to true and is only written by the buttons. If the user closes the dialog some other way, for example with the window's close box or Escape, no button runs. ShowForm then returns whatever the last dialog left behind. On the very first call that is the initial true. The cause is that the state is static and never reset per call.

Resetting aResult to false at the top of ShowForm, before the form is created, makes "no button pressed" mean failure every time. It keeps the existing contract that buttons set the field. I could make the field an instance member, or map the DialogResult instead. But either would mean checking how the button handlers and other callers use aResult, which still needs a look. The doc comment should describe the reset. A test should pin down that closing without a button returns false, even right after a call that returned true.